When an assessment analysis is reopened after an upload run, it forgets which assessments were selected for the analysis that started the upload. The user then has to pick them again. After an upload, the analysis should come back with the same assessment selection as before.

The AssessmentAnalysisViewModel constructor takes a Trial and a fromUpload flag. It sets the data service, the trial, the flag and some display defaults such as IconEditVal, TextPST and IconSumAve. It never sets IdsAssessments. Because a fresh view model is built after the upload, the selection held by the previous analysis instance is lost. That earlier instance is probably still reachable through MainViewModel.GetInstance().AssessmentAnalysis.

My plan is to copy IdsAssessments from that singleton-held instance, but only when fromUpload is true, and to leave it null otherwise so a normal open still starts with no selection. I'm not adding a new constructor parameter, because that would touch every caller, and the main view model already holds the state I need. AssessmentAnalysis can be null, for example if no analysis was open before, so I use a null-conditional access, which gives null in that case.

Whatever later reads IdsAssessments still needs a check to confirm it treats null as "nothing selected." I should also check that assigning MainViewModel's AssessmentAnalysis to the new instance happens after this constructor runs, not before.

A test should pin down two things. With fromUpload true and a prior analysis, the IDs carry over. With fromUpload false, or with no prior analysis, IdsAssessments is null.